When the recorder game list is built in a build mode that shows the tuner, the Tuner entry doesn't appear. The list should always include every game, plus the Tuner when the build allows it, so users can reach the tuner from the recorder game menu.

In the recorder branch of Start, GameScroller2 assigns the four-entry list straight to dataItems. Only afterwards does it call dataItems.Add for the tuner when ShowTuner is set. The rows are probably built at the moment dataItems is assigned, perhaps in its setter on ListViewScroller2, which I still need to confirm. If so, the later Add changes the backing list but never produces a row, and the Tuner never shows. LessonScroller2 has the same pattern, and SongScroller2 is being rewritten to build its items into a local first.

The fix is to build into a local list, add the tuner conditionally, and then assign dataItems once, still before base.Start, which restores the saved scroll position. I could instead add a refresh call after the Add, but one assignment of a finished list matches how the other scrollers are being changed and avoids building the rows twice. When ShowTuner is false, the list keeps its four entries. Tests should show that the GuitarTuner build lists "Tuner" and that pressing it pushes TuningGame. In the default recorder build, "Cup Game" should show and "Tuner" should not.